The "delete internal databases" action currently wipes the entire Northwind Studio folder under AppData. That removes every other product of the vendor too, not only this application's databases. It also happens without asking, even though a confirmation text already exists that promises only program-internal databases are affected. I want the delete to be limited to this application's own database folder and to run only after the user explicitly confirms. The silent variant used by the reinstall flow should also touch only that folder. Users should not lose other products' data by clicking one button.

Right now DeleteDatabases builds vendorPath as AppData plus "Northwind Studio" and, if it exists, calls Directory.Delete recursively on it. The RadWindow gets a warning text as its Content but is never shown, so nothing stands between the click and the deletion. The text itself says only program-internal databases are affected, which is false with the current path. DeleteDatabases2 does the same deletion without the alert. The doc comment says ReinstallDataBases relies on it before recreating the folder tree and the SQLITEDB files.

The fix has two parts: narrow the target and add a real confirmation. For the target I'll build the path as AppData, "Northwind Studio", System.Windows.Forms.Application.ProductName, "Databases". That matches the description of the database folder. I should check that ReinstallDataBases recreates exactly that tree, and that ProductName resolves to the same name the install code uses. For the prompt I'll reuse the existing text from win.Content and show it in a WinForms MessageBox with OKCancel, deleting only on OK. A RadWindow confirm dialog would fit the Telerik style better. But RadWindow.Confirm works through a callback, and a blocking MessageBox keeps the method synchronous and the change small.

I put the existence check before the prompt in the same condition. If the folder is missing, the user gets no question and no alert, which matches the documented behaviour. If the user cancels, nothing is deleted and no alert appears. DeleteDatabases2 gets the same narrowed path but no prompt, because the reinstall flow should show a single message at the end. The DeleteDatabases doc comment and the reinstall comment need to say "database folder" instead of "vendor folder". The unused RadWindow instance in DeleteDatabases2 stays; it is harmless.

Tests should pin down a few things. With sibling product folders under Northwind Studio, both delete methods leave them intact and remove only this application's Databases folder. Cancel leaves the folder untouched. A missing folder produces no prompt and no exception. After ReinstallDataBases, every SQLITEDB file exists and is empty.